The imc_api server that our IMC API client starts is only told to terminate when the client's finalizer runs. Under Mono, that terminate request hangs at shutdown, so tests have to suppress the finalizer and stop the server by hand. The server should stop cleanly when the program exits.

Today ImcAPIServices stops its server only from the finalizer, which calls TryTerminateServer when _port is nonzero. The service is exported as a container singleton, and disposing the container at program exit is the natural place to end it deterministically. So I make the class IDisposable. Dispose does the same port check and terminate, then calls GC.SuppressFinalize so the finalizer does not repeat the request. I am not removing the finalizer, because it stays a fallback when nobody disposes. Whether the container really disposes singletons that implement IDisposable still needs a look. In TryTerminateServer I also set ContentLength to 0 on the POST. A bodyless POST without it is a likely reason the request stalls under some runtimes.

The tests must then stop working around this. ShellTests drops its GC.SuppressFinalize call and gets a class fixture that uninitializes the started application after the last test. The recovery test drops its manual HttpClient terminate and relies on disposing the container. A test should pin down that disposing the container stops the imc_api and that exit does not hang.